The operator-name validation loops in the data-management screen and in OperatorNameTask use misleading names. The character is called tempStr and the index is called punchIndex, which suggests this is punch-point code. Rename them to say what they hold so the two checks are easier to read and keep in step. Behavior must stay the same.

Right now the name check copies _txtName.ValueText into strName and walks it with an index called punchIndex. Each character goes into a char variable called tempStr. Any character that is not '_', '-', a letter or digit, or whitespace sets isValidName to false and breaks out of the loop. OperatorNameTask has the same loop over the selected list item, with the same odd names. A char called "Str" and an index named after punches make readers think a string or some punch data is involved. I'll rename them to ch and charIndex in both places. I'm not pulling the loop into a shared helper, because that would touch more than a naming cleanup and the data-management copy is already marked by its comment as matching the OperatorNameTask check.

The condition, the loop bounds and the break stay exactly as they are. Only the identifiers change, so the behavior is the same. Both copies need the rename so they still read alike. A test should confirm that names like "A_B-1 x" pass and that "A.B" fails at the '.'.